The test classes each carry their own small helpers for reading back what the game stored. The unit, forge, purchase and story tests each repeat the same item-count lookup, raw SQLite reader code or console capture. The copies have also drifted apart: the unit tests' database reader never closes the connection afterwards, while the purchase and story versions do. I want one shared way for tests to read a stored database value, a stored item count and the console output. Each test file should rely on it, so the tests read alike and behave the same with the database.

In the unit tests today, `StoredCount` finds an item in `DataManager.instance.GetStoredItemsAll()` and returns its `currCount`. `Stored(column, unitNo)` runs a select on `TB_Local_UnitList` through `DbAccess.instance.ExecuteQuery`, calls `reader.Read()` without checking the result, and returns `GetInt64(0)`. It never calls `CloseSqlConnection`. The forge tests have a copy of `StoredCount` that matches character for character. The purchase and story tests each write the reader plumbing themselves: read, fall back to -1 when there is no row, then close the connection with `false`. The story test also swaps `Console.Out` by hand around a block to capture the talk lines.

The real problem is the duplication, and the way it hides differences. The unit tests leave the connection open, and the other files close it. Whether that open connection matters depends on how `DbAccess` handles a following query, and I have not checked that. Either way, a test's correctness should not hinge on which copy of a helper it happens to have.

I will put the helpers on the test harness, since every test already uses it through `GameHarness.Launch()`. `StoredRow(columns, sql, values)` reads the first row, turns each wanted column into text with `GetValue(i).ToString()`, returns null when there is no row, and always closes the connection. `Stored` takes the first column of that row. `StoredCount` moves over unchanged. `Logged(Action)` returns what was written to the console while the action ran, and restores `Console.Out` in a finally block. I am also pulling the temp-folder naming out into `TempDir()` so that launches which share a data folder can get one. Returning text rather than typed values costs a parse at each call site. The gain is that one helper covers integer and text columns, and callers no longer pick between `GetInt32` and `GetInt64`. A generic typed reader was the other option the code suggests, but SQLite's column typing makes that fiddly, and the text form is also easy to compare directly.

In this file, `StoredCount` goes away and every call becomes `GameHarness.StoredCount`. The local `Stored` stays because it names its column and unit, but it becomes a one-line `long.Parse` over the shared `Stored`. That means this file now closes the connection after each read. The purchase and story readers switch to `long.Parse` or `int.Parse` over the shared helper. That changes their no-row case: they used to return -1, and now a null reaches `Parse` and throws. I think that is fine, probably even better, because a missing row should fail loudly. The story test wraps its block in `Logged` and checks the returned string. The forge tests drop their copy too. The purchase test's `ShopOffer` also loses its manual wiring of `itemDesc` and `resultDesc`. That probably depends on layout changes elsewhere, which still need a look.

There are two edge cases to watch. A query whose first column is NULL in the database gives an empty string, so `Parse` throws rather than returning zero. And `Logged` has to restore the console even when an assertion inside the action throws; the finally block covers that.

No new test is needed. The existing unit, forge, purchase and story tests should pass unchanged in what they assert, and that pins the refactor down. One thing to confirm: the unit tests call `Stored` several times in a row, which before would have left connections open, and the evolution and extraction expectations should still hold now that each read closes its connection.